The realm-view test covers only one case. An attack march is sent and the test checks that its line is drawn on the map. It never checks that the troops actually walk with the march. It also never sends a gathering march led by a dragon, so there is no check that the dragon walks along or that the gathering appears at the resource node once the march arrives. This matters because a gathering is a common thing for players to do. If the activity at a node breaks, the test should catch it, not only a player.

The current test, AMarchSentFromTheRealmViewWalksItsLineOnTheMap, boots a plain GameSession and navigates to the realm. It sends an offensive march of SPEARMAN troops at a rival city. It then waits for a MarchController under the march key, checks that the controller is active, and checks that a MarchLineController in the RealmIndicatorsController pool has an enabled line parented to the realm's objects container. It never looks at what walks with the march, and it covers no other kind of march. A gathering runs through the realm's activity controllers, and nothing exercises that path.

I want to grow this test rather than write a separate one. The attack half stays and gains one check: walking.characters must not be empty, so the troops are really spawned. The second half sends a gathering to a node found near the city with NodeInView, with EMBERWING as the hero. That means the session needs an egg and a hire first, so I switch the session to WithEgg(10) and call HeroManager.HireHero before navigating. Once the gathering's MarchController appears, walking.dragons should hold exactly one entry. I then use Arrive to land the march, and Browse back to the city's coordinates so the realm reloads its view. After that, an ActivityController whose activity.siteKey equals the node's key should appear in RealmController.Instance.activityControllers and be active in the hierarchy. The test name should describe both halves.

For this to work under the headless host, the realm's pools need blank pooled objects. These are the combat and gathering pools, plus the four gathering-animation pools for gold, food, ore and jewel, each a ParticleSystem with a PoolableObject. GatheringActivityController also reads siteOwnerIndicators, so the host has to fill it with three flag sprites: own, clan and enemy. Otherwise showing the activity will probably throw when it picks a flag. I still need to check whether other fields on those controllers need filling.

There are a few edge cases. The node has to be inside the current view, or its activity will never load. I reuse the same packet variable and the same walking controller for both marches, which is fine because the second send overwrites them. Tying the lookup to node.key keeps the check from passing on some unrelated activity already in view. Asserting Single on the dragons pins down that the hero walks with the march, not only the troops. I drop the exception dump from the first RunUntil message, since the final Assert.Empty on session.LoggedExceptions already fails with anything that was logged.